The music library gives no way to see what tracked artists are about to release. When discography lookups are available and the user has turned on upcoming-music tracking, the library should offer a one-click list of releases not yet in the library that come out within the configured number of days, with a clear message when none are due. Separately, accepting a Fetch & Compare result should only rewrite the album's track tags. It should no longer record the matched provider's id on the album.

The control already shows the Discography button only when a discography service exists, and that button's handler ends by reloading missing albums for the selected artist. Nothing lists future releases, though, even if the discography side can answer that question. I plan a sibling button whose visibility follows the same rule, and which is also hidden when `settings.Music.UpcomingMusicEnabled` is off. The handler bails out if `_discography` is null. It then asks `GetUpcomingReleasesAsync` for the window from `DateTime.Today` to today plus `UpcomingLookaheadDays`. Each release becomes one line showing date, artist, title and album type, shown through `Info`. An empty result gets a message that states the lookahead days, so the user understands why nothing appears. A plain info dialog is enough for a read-only list, and I'm not building a new view. The XAML needs the button wired to the Click handler, and that still needs checking. Whether the range bounds are inclusive depends on the service, which I should confirm.

In the Fetch & Compare path, once the user confirms, the code calls `ApplyAlbumMatchAsync`. That writes the tags and then stamps `DiscogsAlbumId` or `MusicBrainzReleaseGroupId` on the album row from the match. A tag-comparison match is probably not a reliable enough identity to persist as the album's provider link. So the control will write the chosen fields through `WriteTrackTagsAsync(_ops.AlbumFiles(entry), …)` and refresh the albums. `ApplyAlbumMatchAsync` then has no callers and goes away in the operations class. Any test that asserted the stored provider id needs revisiting.

Tests can't easily reach the button. They should pin down that a confirmed fetch changes only the tags and rows, and that the upcoming query respects the lookahead window.